The legend manager command only opens the dialog and then does nothing with the result. When a user picks "选择图例" (select legend), the picked graphics should be stored into the chosen legend, saved, and the dialog should reopen. When the user picks "绘制" (draw), the chosen legend should be drawn at a point they pick in the active view. Right now both buttons close the dialog with no effect.

Today ManageLegends creates a LegendManageForm, calls ShowDialog and throws the form away. The form already exposes theResultType, CurrentSelectedLegend, CurrentSelectedLegendGroup and DrawLegendScale, but nothing reads the user's choice. I plan to read those after ShowDialog, while still inside the using block, so the form is not yet disposed. For RT_OnSelect I pass the legend by ref to LegendEditor.SelectLegendGraphInfos. If that returns true, I write the group with XMLKit.AddLegendInfoToLegendFile to LegendInfoFilePathKit.LegendDataFilePath(). For RT_OnDrawing I build a DrawingKit with the form's scale, set it to the active view, and call DrawingLegend at a point from Selection.PickPoint.

A do/while on the selected flag reopens the dialog only after a successful selection. A cancelled selection, a draw, or a plain close ends the loop, so the command cannot spin. A test should feed a legend file and a pick point to CmdLegendManage with the draw choice and check that the expected DetailLine lands at that point. It should also check that the saved mapping file is no longer overwritten on every call.